When saving barcodes in the reset-barcode window, a failed database update for a row is only written to the log. The user gets no sign of it and the window closes as if everything was saved. Failures should be shown to the user, and the window should stay open so they can retry or fix the data.

Right now UpdateBarcode writes the row's trimmed barcode into chl and then updates the records matching device uid, unit, channel and test id. Any exception goes to LogFile.LogErr and is then swallowed, so the caller goes on to the next row. Its doc comment says exactly that. The OK handler, which probably loops over the rows, therefore never learns that anything failed and closes normally. The simplest fix is to rethrow after logging, using a bare throw so the stack trace is kept. I prefer this to returning a bool, which every caller would have to check, and I also want to keep the log entry.

The loop stops at the first bad row, so rows before it may already be updated. I still need to check that the OK handler catches the exception, shows the message, and does not set DialogResult or close. If it doesn't, I'll add that. The doc comment needs updating too. A test should force an update to fail and check that the error is logged, that it reaches OK, and that the window stays open.